Every time a grid context menu is opened, a new popup menu and its bar items are built against the shared bar manager, and none of them are ever released. Over a long session these objects pile up, growing memory and bar manager contents. Each menu rebuild should release what the previous one created.

The method in Devart.Shell.Controls that builds the grid menu returns early when menuType is GridMenuType.Unknown or barManager is null. Otherwise it creates a new PopupMenu on barManager and fills it by walking originalMenu.Items. Nothing ever disposes the menu, or the BarItems created for it, so they probably stay registered with the bar manager and accumulate on every right-click.

My fix is to keep a static reference to the last menu built. Before building a new one, I dispose the items behind its ItemLinks and then the menu itself. I copy the items into a list before disposing them, because disposing an item probably removes its links and would change ItemLinks while I am still iterating it. Releasing at the next build, rather than when the menu closes, avoids freeing items while an ItemClick may still be running. The early returns skip the release, so the last menu stays alive until a real rebuild, which is fine. A test should open the menu repeatedly and check that the bar manager's item count stays flat, and that a click on an item from the newest menu still reaches PopupMenu_ItemClick.